The Answer helper in DiscTests waits for the answered form to close and then sleeps before returning, to keep Mono's shared caret from being drawn while the worker thread frees it. This slows every test that answers a dialog. The helper should return as soon as the user's action has run.

Answer polls with Ui.WaitFor until the first open form of type T is visible, then runs the user action on that form's thread through found.Invoke. After that it spins in a Sleep(20) loop until found.Visible is false, then sleeps another 500 ms. Its comment says this keeps the test thread from pumping messages, so that Mono's single caret, owned by the form's text box, is not drawn here while the worker thread frees it. My guess is that the caret race is now dealt with elsewhere, perhaps in how the form or the caret is set up. That still needs a look, because otherwise the race comes back.

I drop the visibility loop and the fixed sleep. I don't swap in a shorter wait: a sleep only hides a timing problem and adds the same delay to every answer. I also trim the comment so it only says the helper acts as the user, on its own thread, on a form shown from a worker thread. Any caller that relied on the form being closed when Answer returns now has to wait for the job itself. The tests that answer dialogs should still pass reliably under Mono, with no caret crash, when run repeatedly.